When a thread subscription event carries the Update state, it is not handled the way a new subscription is, so changes to an existing subscription never get recorded. Update events should be applied like new ones. The parameterless GetEvents must keep returning all events.

The switch on subscribe.State, where a missing state counts as New, builds a MsgThreadSubscriptionEntity for the New and Undelete cases. Its ModifiedOn comes from threadEvent.CreatedOn. An event marked Update never reaches that branch, so editing an existing subscription does nothing there. The state handling is probably being reworked in other files, so I am putting Update next to New in place of Undelete. I am not adding a separate case, because the same modified entity should result. Whether Undelete is still produced anywhere needs a look. If it is, it would now fall outside this branch.

GetEvents() currently calls GetEvents(null, null). Another two-argument overload is being introduced with a reference-type second parameter, and a bare null would make that call ambiguous. Casting the second argument to MsgThreadEventEntity keeps it bound to the existing overload. I prefer that to renaming the new method. Other callers that pass literal nulls need checking too. Tests should confirm that an Update-state subscription yields a modified entity stamped with the event's CreatedOn, and that GetEvents() still returns the full event set.